A test is missing for the case where a player owns item 1 and picks vehicle 1. That player should spawn in the wrapped Long-haul Truck and be able to drive it. The truck is handed over at spawn, and nothing confirms that its setup holds together or that it actually moves.

When local.VehicleID is 1 and the player owns item 1, the world that WorldTests.World builds should probably hand the local player the wrapped Long-haul Truck as gm.LocalVehicle. The truck should be named "Long-haul Truck" and sit at the root of the hierarchy, not parented under something else. It should carry an IWPlayer, and its FuelTank should report a 600 tank capacity. Its "LongHaulExtra" object should also end up unparented. I want a test that pins all of this down. If any of it regresses, the truck spawns wrong without anyone noticing.

Beyond static setup, the test has to guard two things. There must be exactly one VehicleInputManager in the scene, and it must be gm.VIM. A duplicate would probably split input. The truck must also actually drive. Pressing Accel for 2 seconds should move it between 4 and 20 units. The range is loose on purpose, so that a stuck truck fails and a runaway one fails too, without tying the test to exact physics.